The return and goods-receipt controllers carry long lists of using directives for namespaces they no longer need, and BaseController may be ambiguous once those imports are reduced. The goal is to trim the imports to what each file actually uses, with every controller still resolving to the intended base class. Behaviour stays the same, so the files are easier to read and maintain.

The ReturnController partial imports many namespaces that nothing in the file appears to use: CylaLia.Base.Branches, CatchWeight, CheckPointValidation, CustomQuery, Managers, UDF, the Tools CheckPointValidation configuration and the Scanner model. The sibling partials of ReturnController, GoodsReceiptPOController and ReturnPOController have the same clutter. I'm dropping the unused directives in every partial rather than in just one. Using directives belong to each file and partial class declarations need not agree on them, but a mix of tidy and untidy partials would only move the mess around.

The class still derives from BaseController, but I'm writing it fully qualified as CylaLia.Base.BaseController. The aim is to stop the base type from depending on which using directives happen to be left, since another imported namespace may also declare a BaseController. This matters most where a partial imports CylaLia.WMS.API or Tools namespaces. Every partial of a class that names a base must name the same type, so each ReturnController and GoodsReceiptPOController file that names a base must still resolve it to CylaLia.Base.BaseController. In some files a namespace import becomes a using static over ControllerTools, and that still needs a check that the static members resolve. The real test is that the solution builds cleanly and the existing controller tests still pass unchanged.